When the detector drops off and reconnects, anything that was waiting for a reply or queued while there was no link is carried over to the new link. For example, the live-logging stop sent when the live-readings screen closes. It then either goes out late or times out on the new link, and that can make the first real request after reconnecting look failed. What was pending for the old link should be failed at the moment the link changes, so the new link starts clean.

Today ConnectChanged swaps the link under _lock, sets IsConnected, and then calls SendNext. Whatever sits in _queue, and any _waiting message, is carried onto the new link. A LiveLogActive queued while the link was gone goes out first after reconnecting, or its pending timer fires against the new link, and MessageTimeout fires with traffic that belongs to the old connection.

I'll gather _waiting and the contents of _queue into a local list inside the lock. Then I clear the queue, null _waiting, and bump _sent so the waiting message's timer sees it is stale and does nothing. I also drop the SendNext call, since there is nothing left to send. Outside the lock, each dropped message goes through the same failure path as a real timeout: the Log.Debug line, NotifyMessageFail("Timeout") and MessageTimeout. I'll factor that path into a helper shared with the timer handler, which still calls SendNext afterwards. I considered re-sending the queued messages instead, but a stop-logging command meant for a closed screen is probably stale by then, so failing it is more honest. The test connects, leaves, queues LiveLogActive, reconnects, then checks that a Snapshot0 gets an empty reply and that no MessageTimeout is raised after the reconnect.